The test base class has a stray doc comment. The summary describing the scene-object lookup sits above the nested test activity class, stacked on that class's own summary. The lookup helper itself has no description. Each summary should document the member it actually describes.

Right now two summary comments sit back to back above the nested PaidActivity class. The first one, "The scene's object of that name, active or not.", plainly describes the Object helper further down. Object returns GameObject.Find(name) and falls back to Engine.FindAny(name). Because of the misplacement, PaidActivity ends up with two summaries, which tooling may probably flag as duplicate or malformed XML docs. Meanwhile Object, the helper that Sprite and other tests lean on, shows no description in tooltips.

The fix is to move that one summary line down so it sits directly above Object, and leave the PaidActivity comment and its body as they are. I don't want to reword or merge the comments. The text already fits Object once it is in the right place. Nothing else needs to change, since this touches only comments. No test is required beyond the project still building cleanly.